When the stored procedures for an external personnel request report an error, the methods still signal success to the caller. They only set an error description. Separately, the ordering call sends an empty date to the database. Callers need a truthful result, and the date must actually reach the procedure.

Two methods in clsMELVIFEN_Prc_SolicitudPersonalExterno run a stored procedure and read the Error column of the first row. When Error is non-zero, they copy Descripcion into ErrorSolPerExt. They never touch ret in that branch, so whatever ret held beforehand is returned, probably true. Callers that check the return value never see the failure. I set ret to false in both error branches. That is the smallest change that keeps ErrorSolPerExt as the place for the message. Throwing an exception would break callers that already read that property. I should still check where ret is initialised and what the else branches assign.

In the ordering method, String.Format("", ospe_Fecha) has no placeholder. It always yields an empty string, so sp_MELVIFEN_Orden_SolPersonalExternodet gets '' for the date. I format it as yyyyMMdd HH:mm. That layout is unambiguous for SQL Server whatever the language settings are, though it drops the seconds. A test should make each procedure return a non-zero Error and assert a false return with the message set. It should also assert that the generated sentence carries the formatted date.